Several local variables in the pipe and manhole drawing routines of the Musterbilder class have names that say nothing about what they hold, and some are misleading. Examples are als, ehh, amj, kline, political and durch. They hold angles, a depth along the pipe, a ring colour and a radius. Anyone reading or changing these routines has to reverse-engineer each value from how it is used. Give them names that match their meaning. The drawings must stay exactly as they are, with no visible change to any rendered image.

The pipe view draws five root-like strands in a loop. Each starts from an angle computed as -50 + i * 25 and passes it, with small offsets, to Rohrringpunkt. That angle is called als, which reads like an unrelated German word. Further down, in the lateral-connection branch, the clock position is turned into degrees. The comment above it already says so, but the result is named ehh and the depth value next to it is amj. The same degrees also feed the RotateTransform around ea. In the manhole routine the per-ring colour is kline. The ladder-rung placement uses political for the radius halfway between two rings and durch for the 192° angle in radians. None of these names matches its comment or its role.

The fix is renaming only. The angles in degrees become grad. The first argument to Rohrringpunkt and Rohrringradius becomes tiefe, since it is probably the depth along the pipe. The ring colour becomes ringfarbe. The rung radius becomes zwischenradius and the radian angle becomes winkel. I could also pull the repeated Schachtringradius(lage) calls into a local, or fold the magic numbers into named constants, as the code rather suggests. But that mixes structure changes with a pure rename. It also makes it harder to be sure the output is untouched, so I leave those for later.

The main risk is the compiler, not behaviour. C# rejects a local whose name clashes with one in an enclosing scope. grad now appears in two separate nested blocks, the else loop and the connection branch, and I still need to check that no enclosing scope in either method declares grad, tiefe, winkel, ringfarbe or zwischenradius. The stroke-width comment mentions breite, which is declared right after the rung position, so the new names must not collide with it either. Scope checking also matters for ref parameters like achse, which is passed by reference to Schachtringmitte. That call must keep reading the same variable it did before.

The numbers themselves must not drift. The modulo on uhrlage % 12 * 30 keeps its sign for negative clock positions, as its comment notes. The rename must leave that expression unchanged so the angle and the rotation stay identical. The offsets grad + 4 and grad - 3, the 0.98 factor, 0.94 for the ellipse aspect and 0.3 for the grain band all stay as they are. ringfarbe must still reach both the gradient fill and Koernung, so the grain colour still follows the ring.

Similar renames are due in sibling drawing files of the same partial class. These include a loop variable named y that actually steps horizontally, a paint brush called lacht, a box rect named scheitel, a lit-segment flag an_dran, a geometry kang and a boolean was. I want the naming to be consistent across them, so German, descriptive words are used throughout, and I keep each file's rename behaviour-neutral the same way.

A test should pin down that nothing visible changes. For a fixed seed and each Kanalbefund variant, including both the connection cases and a negative uhrlage, the pipe and manhole images should be byte-for-byte or pixel-for-pixel identical to what they produce now. Capturing reference renders first and comparing afterwards is the most direct check. A clean build with no new warnings confirms there are no scope clashes.